Calling DeleteChild with null on these AUTOSAR domain objects is meant to delete every child, and deleting a child relies on it to clear that child's own subtree. Today only the ShortNameFragments collection is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the instance references stay attached to an object that is already marked deleted. A null call should clear all of these children. Deleting one specific child should behave as it does now. The same fault appears across many implementation classes that share this pattern, and all of them need the fix.

Every DeleteChild here follows one pattern. A non-null argument first has DeleteChild(null) called on it and is then flagged IsDeleted. After that comes a chain of tests of the form "objectToBeDeleted == null || slot matches". The ShortNameFragments test is first, so a null argument always matches it. That branch then ends the method, through a return in this class and through an else-if chain or return in the sibling classes. The later null tests can never fire. The old comments even say this outright, which means the recursive delete only reaches the short-name fragments.

I could reorder the tests or write a separate clear-everything routine for the null case. The chain already carries a null test in every branch, though, so the intent is clearly for null to fall through all of them. I'll keep that structure. Each early return becomes conditional on a non-null argument, and in the sibling classes every else-if becomes a plain if with the same guard. A non-null child still stops at the first branch that matches, so the order keeps its meaning. For example, Annotations still wins over VariationPoint and the instance refs when one object would match both. The three plain references stay out of the chain, because their getters recreate an object, and deleting one of them still ends in the exception.

The tail of the chain needs a look in each class. A null call has to finish without falling into the final "not a child" exception, so the last branch probably has to keep returning unconditionally. In the else-if classes, the Annotations branch is followed by an else, and I need to check that null still ends up in the Annotations branch and not the else. I'll replace the outdated comments with one line that states the new null behaviour. The other classes that share this pattern need the same change.

A test should build a parent with short-name fragments, LongName, Desc, AdminData, Introduction, annotations, a VariationPoint and both instance refs set. After DeleteChild(null), every one of them should be cleared. A second test should delete one specific child and check that only that slot changes. A third should check that an unrelated object still raises the exception.